The slot layout for composed photo sheets uses a single-letter constant, `m`, for the outer margin. Beside `gap`, `w` and `h`, it is easy to misread. The margin should have a descriptive name so the grid arithmetic reads clearly, with no change to the layout it produces.

In `ImageSharpComposeService`, the slot computation picks one, two or three columns from the photo count and derives the rows from that. It then sizes each cell by subtracting twice the outer margin and the inter-cell gaps from `CanvasWidth` and `CanvasHeight`. The margin is the constant `m` = 40, declared next to `gap` = 24. In the formulas it appears as `m * 2` and as the offset in every `Slot`, and at a glance it could be taken for a multiplier or a count. Renaming it to `margin` makes the sizes and offsets self-explanatory. This matches a wider cleanup of terse or oddly cased local names elsewhere in the project.

This is a pure rename. The values, the integer division and its note about spare pixels (for example 848 for two columns), and the slot order all stay the same. I leave `w`, `h`, `col` and `row` alone, because they are local, short-lived, and read fine in context. An existing layout test, if there is one, should still pass unchanged. The useful things to pin are the slot origin at 40,40 and the 848 cell width for two columns.